In the scene and online tests, a localized message only ever shows up as its bare key, such as "coupon-crystal" or "feature-limit-level". Whatever values the game passes in for the placeholders are dropped. So a test can confirm that the right alert or label appeared, but not that it shows the right amount, name, level or count. A wrong argument goes unnoticed.

The wanted outcome: under test, localized text still starts with the key, followed by the arguments it was given. The existing assertions should then also check those values across the shop, social, lobby, match, account, activity, profile and troop tests.

In the test setup, looking up a localized string with format arguments probably returns just the key, because the test build has no real translation templates to put the arguments into. That is why the shop tests can only expect "confirm-sale" or "gift-confirm", and never see the 100 gold or the receiver "ann".

I don't want to load the real language tables. That would tie every assertion to the wording of one language. Instead, the test-side lookup can keep returning the key and append each argument after it, separated by a space. A key with no arguments, like "room-not-exist" or "wishing-well", stays exactly as it is now. Messages the game builds from several parts keep their shape, for example "feature-limit-level 10\n\nclan-feature-hint". An argument that is itself a localized key shows as that key, as in "arena-level arena-name-2  (score)300+".

A few edge cases shape how the assertions are written. Floats come out with their binary noise, such as "30.000002%" and "15.000001%", so the expectations have to spell out exactly what the game formats. Where the tail depends on timing, as with "password-error-out minutes " and the mentor punishment messages, StartsWith is the right check. CodeSent currently tests EndsWith("-success-alert"), which stops matching once an argument follows, so it becomes a Contains check on "-success-alert " with a trailing space. Every test that compares an alerted or displayed text with arguments needs its expectation updated. The tests should pin down the actual values: the purchase count, the crystal and gold amounts, the feature levels 5, 8 and 10, and names like Tigers and Bobby.